Streams owned by a team area can be added to a folder in the repository tree, but nothing checks that the folder then lists them properly. When a user opens a folder that holds such a stream, the stream should appear exactly once, its owner should be recognised as a team area, and the node should read as the stream's name followed by the team area's name, for example "Pickers ‎(Team A)". Without the owner, users cannot tell apart streams that share a name across teams. This should work against the client test server with real project and team areas behind it.

The tests here already reach the container REST service through the Containers helper. They drive private steps of ContainerDataProvider by reflection through Step. No test yet puts a stream in a folder and follows the folder listing down to the stream node's label. The label needs the owning team area, and that means a process area has to exist on the test server. The ProcessServices test double does that. It lives in the Stubs namespace, so this file needs that using. It is registered on the server and given a project area "Project X" with a team area "Team A". How much the stub's process-area lookups must support for populateProcessAreaDTOInfosHelper and getTeamAreaWorkingCopyUtil still needs checking when I wire it up.

I will not drive the tree view itself. The real listing, populateContainerChildrenNodes and then createStreamNodesHelper, builds UI nodes. So I replay its steps in order. First I add the stream with addToContainerHelper as item type "Workspace" in "com.ibm.team.scm". Then I fetch the folder's children with getContainerChildrenHelper and keep only the Workspace handles. I resolve those with getWorkspacesHelper. Next I look up the owner by its item type: the owner id goes in the team-area list of populateProcessAreaDTOInfosHelper. The call fills two slots of its argument array, and those are passed on to getTeamAreaWorkingCopyUtil. Last, a StreamWorkingCopy built from that team area and the workspace gives the display name. Going step by step lets a failure point to the stage that broke, not just to a wrong label.

A few details need care. The folder could hold other kinds of items, so I filter on ItemType == "Workspace" before resolving. The owner's type name must be exactly "com.ibm.team.process.TeamArea", or the lookup goes down the wrong branch. The folder label is not the same as the stream picker's. The picker shows "Pickers [Team A]". The folder node puts a left-to-right mark (\u200e) before a parenthesised owner. The expected string has to include that mark exactly.

The test should pin four things. The folder lists exactly one workspace after the add. Its owner is typed as a team area. The owner lookup resolves to a team-area working copy. The final DisplayName equals "Pickers \u200e(Team A)". A similar test for the stream picker fits alongside, using the same process setup, so both places that show a stream with its owner are covered.